The ribbon code draws contextual tab group edges and the control box button's glow from fields with opaque names: `agq` and `ags` on the contextual tab group, and `na` and `my` on the control box button item. A reader can't tell what these hold without reading the comments beside them. I want them renamed to say what they mean, so that the edge-drawing and glow logic can be followed and safely changed. Rendering must stay exactly the same.

In the tab row's painting code, a contextual group's left edge line is drawn when `group.ags` is true. The right edge line is drawn only when the clipped `groupBounds` width still equals `group.agq.Width`. A second drawing routine places its gradient and white highlight lines at `group.agq.Right - 1` and `group.agq.Right`. The title bar sets both fields. It stores the tab span after the optional frame-width offset, and it clears the left-edge flag when the tabs are pushed right to avoid overlapping the caption. The field comment already says `agq` is the span of the group's tabs in the title bar and `ags` is whether its left edge shows. I am renaming them to `tabsSpan` and `leftEdgeShown` so the names match that description.

This is a rename only. I'm not touching the conditions, the width comparison, or the offsets, so the existing edge cases behave as before: a group clipped at the caption's right side loses its right edge line, and an overlapped group loses its left edge line. The same pass renames the control box button's `na` and `my` to `glowAlpha` and `glowWithoutMouse`. Every reader and writer has to move together: the field declarations, the title bar assignments, and the painting code here, in the control box button itself and in the menu drawing. Otherwise the build breaks. Nothing should change visually, so the useful check is that the solution compiles and that screenshots of contextual groups before and after match.